Some of our tests build an internal parameter type from the 022_Devart assembly by its type-name string and call its AddEntry method through reflection. If that type is renamed, made internal or moved, the test breaks even though nothing users see has changed. I want these tests to go only through the parser and the executor. We must not lose the check that a parameter name inside a quoted literal is left alone, because wrongly substituting there silently corrupts a user's SQL.

Right now the `Parameters` helper asks `Type.GetType` for `Devart.DbForge.PostgreSql.DynamicSqlParameter` in `022_Devart` by its string name. It creates an instance, sets `Value`, calls `AddEntry` by reflection once for each hand-picked text offset, and wraps the result in a `PgSqlCommand` parameter collection. Only `NamedParametersAreInlinedBeforeTheStatementRuns` uses it. That test checks two things. First, ":a" is inlined so that `select 1/(:a - 5)` divides by zero and reports 22012. Second, `PrepareToExecute` turns `select :b, ':b', :b + x` into `select 7, ':b', 7 + x`, which leaves the quoted occurrence alone. The offsets are hard-coded, so the test depends on the internal type and on a character count that nothing in the test checks.

The next test, `ParametersTheParserFindsInAScriptAreFilledInStatementByStatement`, already exercises inlining from start to end. It lets the parser find the parameters in a real script, and its second statement already relies on a division by zero. The only thing it lacks is the quoted-literal case. So I plan to delete the helper and the older test, and move that case into the script: the first statement becomes `select :name || ':name' where :id = 5`. If the quoted ':name' were substituted, the text would differ and, by the test's own comment, any other text fails. I also update the comment to say the quoted occurrence stays as it is. Other test files are probably being moved off reflection-built internals in the same way, towards resolving through the container or using public API.

One thing I give up is the direct check of `PrepareToExecute` output. The script test only sees it indirectly, through how the statements behave. The assertions in the rest of the script test still need a look, to make sure the first statement's expected row matches the new ':name' text.